The foreign-key definitions in our metadata classes give the value list passed with each key field misleading names, and one comment wrongly calls it a club-side number. Readers misread what these values mean. They need one clear, consistent meaning: values in the local field that link to no row.

Here, GetForeignKeys builds an array holding FP.UnknownId. It names the array fgnFromFieldNumbers0 and passes it as the third argument when it creates the RecordForeignKeyField for field 7, fldClub. The comment above it says 28 is "the number on the club side". That reads as if the array holds field numbers on the club table. It does not. It holds a value that fldClub itself may contain without pointing at any club. The other metadata classes have the same problem under different names, such as stringFieldSizeMattersForLessThan, positionFilter, updateLicenceNumber and canBeSpecialTableIds. Each name suggests a different meaning.

I am renaming the local to ignoreValues0, the name used across these classes, and rewriting the comment so it says FP.UnknownId in fldClub links to no club. This is a rename only. The constructor call, field number, field name and target ClubMetadata.TableName stay the same, so behaviour should not change. I am keeping the arrays local instead of sharing one constant, because one file already warns that a shared array changes every key that uses it. A test should pin down that the club foreign key still has the same field, target table and ignore list.